On the cash management dashboard, the bank deposit list does not tell the operator when a deposit was opened. It only shows its row without the business date or the time it was opened. Supervisors reconciling tills need to see each deposit's business date and opening time at a glance in the list, alongside who opened it in the detail view, so they can tell deposits apart.

The dashboard test already opens a bank deposit, counts till 1 at 95.00, and then drills into the till detail and the deposit detail. It checks that the till shows CountedState with its amounts, and that the deposit entries name Morgan Manager. Nothing checks what the bank deposit list row itself prints. The row probably carries no date information, or carries it in a form nobody relies on. So I want the list entry to show the business date and the date opened. The field names BusinessDate and DateOpened are what the script output will print. The code that builds the row text for CashManagementInfo.BankDepositList still needs a look to find where to add them.

To pin this down, I have the script print the whole CashManagementInfo.BankDepositList before it selects the till. Then I assert the output contains "BusinessDate " followed by today's date in the short "d" format, then ", DateOpened ". The business date should equal today when the deposit is opened in the same session. The DateOpened value includes a time, which would make the test flaky, so I assert only its label and not its value. The test relies on the row formatting the business date with the current culture's short date. If the production formatting differs, one side has to change to match. I also update the test's summary to say that the row and the detail show when and by whom the deposit was opened.